Nothing checks that every key in the settings file's sample text has a matching settings property. A new key could be added to the sample and silently never read. A test should catch that drift, since the sample is where the defaults live.

SettingsFile holds the sample text that is written when no settings file exists. It also has a KeyOf helper that returns the key a line sets, or null for comments. Both are private right now, so a test in the tests project cannot read them. The new Settings class takes its defaults from that sample, and each key maps to a property of the same words. If a key has no property, its value is quietly dropped.

The simplest fix is to make Sample and KeyOf internal. A test can then split the sample on \r\n, take each line's key with KeyOf, feed the value to Settings.Set, and collect the keys that Set rejects. Reusing KeyOf means the test parses keys exactly as the file code does, rather than with a second parser that could disagree. I'm assuming the tests project already sees internals, since it calls SettingsFile.Rewrite and Save.

There is one edge case. debug_link and debug_port are probably read somewhere other than Settings, so the test should expect exactly those two to be left unread.